The printed salary sheet always marks a person's record as not yet calculated ("محاسبه نشده"), even after its salary has been calculated. Once a record has a computed total salary, the printout should drop that mark and show the calculated amount, so printed sheets are trustworthy.

The query behind the record and print view selects a constant 0 as IsCalc. It does this for every row of PersonGH_tbl left-joined to PersonGHVer_tbl. The report probably uses IsCalc to decide whether to show the "not calculated" text. Because IsCalc never changes, every sheet looks uncalculated, even when PersonGHVer_KolHoghogh holds a value. The query already reads that column through isnull(...,0) as PersonGHVersion_KolHoghoghCalced. I can't build the flag from that alias, because a real zero salary and a missing version row would look the same. So I derive IsCalc from whether the raw PersonGHVer_KolHoghogh is null: 0 when it is null (no version row from the left join, or one not filled yet), and 1 otherwise.

The test should print before calculating and expect "محاسبه نشده". It should then run CalcHoghogh_btn_Click, print again, and expect the mark gone and the stored total shown, formatted ###,###,###,##0. To read the preview text, the test needs the viewer-reading helper Shown made internal.